The node repository for PostgreSQL has picked up clutter that makes it harder to read and review. Several methods store a result in a local variable only to return it on the next line. One comment block is misindented. The query filter builder casts nullable filter values to their non-nullable types, sometimes with a stray null-forgiving operator, even though each value has already been checked for null. I want this code tidied so it reads cleanly, with no change to what any lookup, list or filter returns and no change to caching.

Today `FindAsync` puts the result of `_cacheService.GetOrCreate` into `res` and returns it. `FindWithoutCacheAsync` puts the `AsNoTracking` query result into `node` and returns it. The ids-list path stores `query.ToListAsync()` in `nodes`, and `GetDefaultNodeType` puts the string "content-map" into `res`. None of these locals is used in any other way, so each method can return the expression directly. The comment in `FindWithoutCacheAsync` about soft-deleted rows and `AsNoTracking`, like the query line below it, is indented one column short of the rest of the method body. I'll align it and keep the wording, since it still describes the query correctly.

The bigger part is in the filter builder. Each optional field of `FlatNodeQueryModel` is guarded by an `is not null` check. Inside the guard, the lambda still casts, as in `(bool)query.IsPublish`, `(Guid)query.OwnerId!` and `(DateTime)query.LastModifiedDateFrom`. The casts and the `!` add nothing the guard doesn't already ensure. They also look inconsistent, since `IsSearchable` and `OwnerId` carry the `!` but the date fields don't. I'll compare the entity property against the nullable query value directly and let C# lift the operator.

I have to be sure this keeps the results the same. Inside each guard the query value is non-null, so a lifted `==`, `>=` or `<=` gives the same true or false as the cast version. For entity columns that may themselves be nullable, such as `PublishEndDate` probably, the old code was already a lifted comparison against a converted value, so that side does not change either. The lambdas capture `query` and read the property when EF evaluates the expression, before and after alike. One small difference: if someone mutated the model to null between building and running the query, the old cast would throw and the new form would match nothing. Nothing should do that, so I won't design around it. The inclusive date bounds and the loose publish-window rule, where either the start or the end date passing the bound is enough, stay exactly as the comments describe.

I'll leave the structure alone otherwise. That means keeping the blank lines inside the if-blocks, the `Where` chaining, and the `StatusList` branch, which has no cast to remove. Rewriting the builder as one combined predicate or a helper would be a real refactor with its own risk. That isn't what this cleanup is for. Nothing outside this file should need to change, because no signatures or return types move. `FindWithoutCacheAsync`, `SaveAsync`, the virtual methods and `GetDefaultNodeType` keep their declarations, so subclasses that override them are unaffected.

I still want to check how EF's PostgreSQL provider translates a comparison against a nullable parameter. I'd expect the same SQL with the parameter typed as nullable. But if the provider adds an `IS NULL` branch for nullable parameters, the SQL text might differ even though the rows returned don't.

Tests should pin the filter behaviour, not the syntax. For each of `IsPublish`, `IsSearchable`, `OwnerId` and the four created/modified date bounds, a seeded set of nodes should return the same rows as before. That includes a node sitting exactly on a date bound, to confirm inclusivity. The publish bounds need a case with a null `PublishEndDate` and one where only the end date satisfies the lower bound. `FindAsync` should still return a cached node on the second call and skip soft-deleted rows. `GetDefaultNodeType` should still return "content-map".